The historical report code that builds CFX history records no longer resolves the date-conversion helper. Bare references to CFXHelper in the daily, hourly and period report builders fail to bind now that the helper is reached through CFXGenerator. The CFX V5 and V8 history exports need to build again, producing the same timestamps and field values as before.

In this report, the CFX branches fill CFXV5HistoryType1.when and CFXV8HistoryType1.TimeStamp. They call CFXHelper.ConvertToCFXDate on the row's date string, with the day inserted at index 3 and the time fixed at "00:00:00". The unqualified name CFXHelper no longer resolves in the Dynacom.Reports namespace, probably because the helper now lives under CFXGenerator. So I will qualify the calls as CFXGenerator.CFXHelper.ConvertToCFXDate.

I could add a using directive or an alias instead. But a full qualification is explicit at each call site and avoids clashing with another CFXHelper that might be in scope. There are only a few calls. The arguments and the rest of each record stay the same: flow time, differential/pulses, and pressure with MH_ATPRESS added. The hourly and period report files have the same bare calls, so they need the same fix, and I should search the project for any others. A test should check that a V5 and a V8 daily record still get the same converted timestamp for a sample "MM/20YY" date and day.